The pattern-definition loading code carries leftover clutter that makes it harder to read and produces compiler warnings. Child items are copied into a throwaway base-typed local before their Parent is set or they are deserialized. The Load parameter is capitalized like a type. There is an unneeded cast in the property converter and an unused local or two in neighbouring files. The exception variables have long names that suggest "scenario" rather than the pattern they belong to. Please tidy this up so the code reads plainly and builds without these warnings. Behaviour must not change.

Right now the Parent setter and OnDeserialization in the pattern definition declare a local of type DefinitionItem. Inside each foreach over m_stepDefinitions, m_steps and m_options they assign the loop variable to that local and then call Parent or OnDeserialization through it. The same thing happens for step naming: the Name check and the STEP_NAME_PREFIX + index default go through the local. StepDefinition, PatternStep and KnitOption are already assignable to DefinitionItem, so the detour adds nothing. Calling through the loop variable e reaches the same members, assuming those members are inherited and not hidden by `new` in the subclasses. That is probably true, but I'll confirm it before relying on it, because hiding would change which implementation runs.

I'm choosing to drop the local outright rather than keep a shared one and simply rename it. It carries no state between loops. Removing it also removes the chance of reading a stale value after a loop. The Load parameter becomes `stream` so it no longer reads like the Stream type. The null-dereference risk documented above Load stays as it is; this is only a rename. In converter, KnitProperty presumably implements IKnitProperty, which would make the `as` cast redundant. The plain return should compile to the same thing, and the build will tell me if that assumption is wrong. The catch variable becomes `ex`. The wrapping message "Error in process-definition" and the inner exception are kept exactly, and m_valid is still set only after every child has passed.

The same cleanup belongs in the sibling files. The other definition class repeats the DefinitionItem local pattern over options, languages and step definitions. The definition item's catch gets the same rename. In the GUID option control, the parsed Guid is assigned to a local that is never read, so I'll construct it without keeping it. The construction itself must stay, because its exception is what makes validation return false. In the provider factory, defaultAssemblyName is never used. In the step resolver, the `km` cast duplicates a field. Using m_knittingMachine directly needs a check that the field is set whenever this fallback runs.

No new behaviour needs testing. Existing tests should pin down a few things. Loading a pattern with unnamed steps still names them with STEP_NAME_PREFIX plus a zero-based index. Children end up with Parent set to the definition. A failing child still surfaces wrapped in the process-definition message with the original as InnerException. The GUID validator still rejects malformed text. A step whose definition exists only on the knitting machine still resolves.